The HP and rage arithmetic in Player, and the HP bar refresh in Entity, carries visual clutter. There is a stray doubled semicolon after the rage text is initialised, and the divisions cast both operands to float when only the numerator needs it. This is a readability cleanup. The on-screen HP bar scale, the rage gain on taking damage, and all displayed text must stay exactly as they are now.

In Player's damage handling, rage grows by hurtValue divided by maxHPEncry.Value, times 100, truncated to int. RefreshHPObj scales the bar's y by 30 times HPEncry.Value over maxHPEncry.Value, clamped so it is never negative. The Entity base method computes the same ratio and puts it on the x scale. Every one of these divisions casts both sides to float explicitly. Casting the numerator alone already makes C# do floating-point division, because the int divisor is promoted. So the second cast adds nothing, and the results are identical. Where maxHPEncry.Value is zero, the division is float either way, so that case behaves the same before and after. The `;;` after setting angryTxt.text to "0/100" is just an empty statement and can go.

I am dropping only the divisor casts and keeping the numerator casts. Removing those would silently turn the division back into integer division, making the HP ratio 0 or 1 and rage gain mostly 0. I keep Player's and Entity's RefreshHPObj in step so both read the same way. The Player conditional still divides twice, and I leave that alone for now. A test should pin the bar scale at partial HP, for example half HP giving y = 15 in Player and x = 0.5 in Entity. It should also check the rage increment for a given hurtValue, so that nobody drops the numerator cast later.